Nothing in the game loop keeps track of who is nearest the ball each frame. HeroBot needs the closest player overall, per team and per team excluding goalkeepers, along with each team's distance to the ball. The audience reactions and the missed-shot sound also need the team that was last closest. These values should be refreshed every tick so all of these consumers read current data.

The per-frame update in GameManager runs UpdateTimers and then, on non-dedicated instances, chat and local key handling. Nothing in it refreshes the closest-player fields, so consumers such as HeroBot, the audience and the missed-shot sound would read stale or default values. I'll add a service method and call it right after UpdateTimers, outside the dedicated check, because bots and game logic need the data on servers too. The method relies on FindPlayerClosestToBall and its overloads taking a team and a position to exclude (here FieldPosition.GK); I should confirm that those exist and return a negative index when nothing matches.

For edge cases, a team with no players gives an index below zero. In that case I store 999999f as the distance so comparisons treat that team as far away. lastClosestTeam changes only when some player is closest, so it remembers the previous team otherwise. The distances use ballObjects[0], which assumes at least one ball exists. The method is virtual so that other game modes can override it. A test should place players so the expected indices and distances are known, cover an empty team, and check that lastClosestTeam is kept when there are no players at all.